On Mono, the popup's settings area comes out the wrong size whenever the event-script panel is hidden. This happens when there is no object or event scripting is off. Each time the layout is recomputed the dialog shrinks or grows by the panel's designer height. The settings area should keep a constant size no matter whether the event panel is shown, hidden or collapsed.

In tmOpener_Tick I record the initial dialog and event-panel heights once. Then I set pnEventScript.Visible and work out the settings area as Height minus pnEventScript.Height. After that I pick a new panel height: 0 when hidden, the saved _eventPanelHeight when the checkbox is checked, or just down to the checkbox bottom otherwise. I assign it to the panel and set Height to the settings area plus that value. The trouble is reading pnEventScript.Height back. On Mono a hidden docked panel gets reset to its designer height by layout. So after I set it to 0, the next pass subtracts the full designer height instead of 0, and the settings area comes out wrong.

I'll stop trusting the control's Height. Instead I'll keep my own record of the height I last gave the panel. I seed it with the panel's initial height on the first run, the same as _eventPanelHeight, and update it whenever I assign a new panel height. The settings height then comes from that record. A test should run the layout repeatedly with the panel hidden, then shown, then collapsed, and check that Height minus the panel's share stays constant.